The camera pan coroutine in CameraUtilities writes position and rotation through cameraTransform.transform even though cameraTransform is already a Transform. The redundant hop makes the code noisier than it should be. Clean up the redundant accessor without changing how the camera pans or where it ends.

The pan coroutine does several things. Each frame it picks an interpolation by iFunc: Vector3.Lerp, Vector3x.Hermite or Vector3x.Berp, all run on timer / length. It slerps rotation from startRot to endRot. After the loop it snaps to endPos and endRot and clears panning. Every write goes through cameraTransform.transform. Since cameraTransform is a Transform, .transform just returns the same component, so the extra access is pure noise.

I'll write to cameraTransform.position and cameraTransform.rotation directly. Behaviour stays identical, so the interpolation branches, the final snap and the panning flag all keep their current logic. This is part of a wider tidy-up across the project. Other scripts get the same treatment: redundant casts, UnityEngine.Random qualifiers, base.gameObject and shadowTransform.transform are dropped. That probably means Random already resolves to UnityEngine.Random wherever it's used. A test needs to confirm that the camera still follows the chosen interpolation each frame and ends exactly at endPos and endRot for each iFunc, and that panning goes false afterward.